The firmware update operation on a connected body-worn camera has no end-to-end test coverage. We need a test showing that, with firmware updating enabled and a firmware file chosen, the update operation uploads that file's exact bytes to the camera, makes it reboot once, and leaves the camera marked as updating firmware while the reboot is awaited.

The test class already exercises operations like export against a simulated camera started with Camera.Start and a Home manager built with setting overrides, so the update path fits the same pattern. I write a small firmware file to a temp directory, turn on UpdateFirmware in the setting, and register the file through ISetting.SetFirmwareFile resolved from App.Container. I check that SetFirmwareFile returns true so a rejected file cannot silently produce a false pass. Then I connect the camera and call BwcOperationUpdate with a confirmation callback that returns true and a no-op completion callback.

The test must pin down that the camera's Firmware map holds the file under its own name with exactly the bytes written, and that RebootCount is 1, meaning a single reboot. Waiting for the rebooted camera probably continues in the background after the call returns, so the test does not try to observe the end of the update. It only asserts the intermediate state: StatusDetail is UpdatingFirmware and IsNotWaitingUpdate is false.